The communication test stalls at the step that checks the "C" settings reply. A reply with stray leading characters is never consumed, so the step waits past its 1000 ms timeout with no dialog. It should skip the junk and move on, as the version step does.

In the POCKET_SETTINGS_C_RECEIVED state, CmdGetSettingsCResult parses strRec. On COM_NO_ERROR the state machine restarts the stopwatch, reports progress 91 and moves to POCKET_DATE_TIME_SYNC_RECEIVED. On ERROR nothing happens. The timeout branch explicitly excludes ERROR, and strRec keeps its bad leading character, so every pass gets the same ERROR and the step never finishes or complains. The version and date/time steps avoid this by dropping one leading character per ERROR pass. I am adding that same branch here, with strRec = strRec.Substring(1), and leaving the timeout check unchanged so other results still fail after 1000 ms.

Substring(1) throws on an empty string. I still need to check whether the parser can return ERROR for an empty strRec. A test should feed a reply with one junk leading character and expect the move to the date/time state after one extra pass.